In the desktop shell simulation, opening any page on top of the dashboard pauses the dashboard's view model. The dashboard is the shell window that hosts the other pages, so it should stay live, and keep following the store, while pages are shown over it.

Right now ShellPresenter.Show takes whatever was last in _pages as the covered page, records the new view model in the list, and calls OnPause on the covered page if it is IPausable, then resumes the new one. That matches ordinary pages. But the MainDashboardViewModel is the window that hosts the others in the desktop shell, so covering it never really hides it. Pausing it here stops it following the store, which the real shell would not do. The presenter is meant to mirror what the shell's views do, so it needs to skip the pause when the covered view model is the dashboard.

I'm special-casing MainDashboardViewModel by type rather than adding a flag or interface. It is the only host window, and the check stays next to the pause call it affects. That needs the Components namespace import. The class summary should say the dashboard is the exception. Resume on close should probably still be harmless, since resuming an already live dashboard ought to be idempotent, but that is worth a look. A test should pin down three things: showing a page over the dashboard leaves it unpaused, showing a page over a non-dashboard page still pauses it, and the newly shown page still resumes.